The installer puts the icons on the Start Menu shortcuts the wrong way round. "BetBack" shows the license icon and "Licentiere BetBack" shows the app icon, while the desktop shortcuts are correct. Each Start Menu shortcut should carry the same icon as its desktop counterpart, so users are not confused.

In the setup code, the Start Menu shortcut named by shortcutNameAp has its IconLocation set to IconForShortcutLicense. The Start Menu shortcut named by shortcutNameLi, whose arguments are TargetExePathLicense, gets IconForShortcut. That is backwards from the desktop pair. The install test in InstallTests codifies the wrong behaviour: it expects licenseIcon on the Start Menu "BetBack.lnk" and appIcon on the Start Menu "Licentiere BetBack.lnk". I will swap the two assignments so Sshortcut uses IconForShortcut and Lshortcut uses IconForShortcutLicense. Target paths, arguments and descriptions stay untouched. I am not refactoring the duplicated shortcut-creation code here, because a minimal swap keeps the fix easy to review.

The test has to change with the code. The Start Menu "BetBack.lnk" should assert appIcon and the Start Menu "Licentiere BetBack.lnk" should assert licenseIcon. Together with the existing desktop assertions, this pins down that each desktop and Start Menu pair shares the same icon, target and arguments.